Several test classes each repeat the same setup and teardown: a fresh temporary game data folder per test, then restoring the setting, resetting the engine and OAuth state, and deleting the folder. This should live in one shared place so the classes stay consistent and the teardown order is kept right.

Right now NewsProfileRankingTests, FooterTests and WorldMapTests each implement IDisposable themselves. Each one reads the old GAME_DATA_DIR, creates a temp subdirectory with its own prefix, and points the variable at it. On Dispose it puts the old value back before calling EngineHost.Reset, so the reset reloads player prefs from the usual folder. Then it calls NpOAuthController.clearInitialized and deletes the folder. Only WorldMapTests writes down why that order matters, and it also forgets the quest save data. With copies like this, one class can easily drift out of order.

I'll add an abstract base class that takes the prefix and has a virtual Dispose holding the ordered steps and the comment about ordering. The three classes pass their prefixes ("news-", "footer-", "world-map-") to it. WorldMapTests overrides Dispose to call base first and then ForgetQuestSaveData. Before, that happened before the folder was deleted; now it happens after, which should be harmless because it only clears statics. I'll leave test behaviour unchanged and keep the base in the shared helper file next to SocketPeer.